Each report test class repeats the same routine to run a report job: find the test drawing, delete the old report beside it, run the macro with the dialog driven, press Criar Relatório, check that no message box appeared, and open the .xls to read its first sheet. Each class also carries its own one-based cell reader, and several copy the same focus-and-type steps for entering a station. Every new report test copies all of this again. The routine and these helpers should live in one shared place that every report test uses.

Today the shared Jobs module opens the drawing, runs the macro, drives the dialog and returns the texts of any message boxes shown. It stops there. AlinhamentoVerticalTests, ReportTests and CurvasHorizontaisTests each rebuild the report path with Path.Combine, call File.Delete, wrap the drive action so it clicks ExecuteButton, and open the file with a FileStream into an HSSFWorkbook. Each also has its own private Cell function with the same one-based row and column logic. The station typing (focus the box, set Text, focus the list so the box checks and rewrites the value) appears inline in at least two places.

I'll add a generic report runner to Jobs. It takes the form type, drawing name, macro and report file name, and returns the sheet at index 0. It asserts that no message box was shown, since every caller already does that. AlinhamentoVerticalTests' Run returned the shown list and handed the sheet back through a ByRef parameter, which makes the callers clumsy, so asserting inside the runner and returning the sheet simplifies every caller. I'll also make Cell and a station-typing helper public in Jobs. Because Jobs is a Module, callers can keep writing Cell unqualified once their private copies are gone. The module needs imports for NPOI's HSSF and SS namespaces and for Xunit.

File.Delete doesn't fail when the file is missing, so a first run is fine. Deleting first matters because a stale report left from an earlier run must not pass a test after a failed job. The sheet is returned from inside the Using block, but the workbook has already read the stream by then, so closing it should be harmless. The existing tests, rewritten to use the helper, must keep checking the same cells.